Several parts of the codebase each keep their own private helper for turning hex strings into bytes, or bytes into hex, or for computing frame checksums. Tests do the same. These duplicated conversions should go through one shared implementation, so behaviour stays consistent and fixes land in one place.

Right now the network interface config parser has a private ParseAddress. It reads four two-character hex pairs starting at a given offset, parses each with byte.Parse and NumberStyles.HexNumber, and builds an IPAddress. It is called for offsets 2, 10 and 18. The project already has a StringUtil with HexStrToByteArray, so I can replace each call with a Substring of eight characters at those same offsets, passed through that helper. That lets me delete ParseAddress and the System.Globalization import. I'm assuming HexStrToByteArray handles upper- and lowercase hex the way byte.Parse did, so I should check that before relying on it. The enabled flag still comes from the first two characters compared against "00".

The same cleanup applies elsewhere. The ushort list parsing can use Util.GetUShort. The tests' Hex helper becomes StringUtil.ByteArrayToHexString. The test framing checksum should call Reader.Checksum instead of XORing characters inline. A test should decode a known config string and check all three addresses byte for byte.